The raven mount's synced keys and child-object names are spelled out as bare string literals in several places: the summon keys, the totem-owner key, the pilot and passenger keys, the seat, lantern and bag object names, the raven prefab name and the summon RPC name. Other parts of the mod repeat the same spellings by hand. A typo or a rename in one place would quietly break summoning, seat lookup or the busy check against saved worlds and other clients. Each of these names should be defined once and shared, while every value already written stays readable.

Right now RavenMount keeps ZPilot and ZPassenger as private constants. Everything else is a literal at the point of use. ReadSummon, EndSummon and the method that starts a summon read and write "rf_sum" and "rf_sum_t". The totem-marking code and the drop-everything path write "rf_totem_owner". Awake-style setup finds "RF_SeatPilot", "RF_SeatPassenger", "RF_Lantern" and "RF_Bag" through FindDeep. The summoning helper elsewhere scans for "RF_Raven", reads "rf_pilot" and "rf_pass" directly and invokes "RF_Summon" as a literal. Nothing ties these copies together. The comment on the ZDO keys already warns that renaming one stops reading values already written, and with duplicated literals that kind of drift is hard to spot.

The fix is to give each name a single home and have every reader and writer refer to it. The ZDO keys that are really network state, meaning the summon player, summon time and totem owner, go in RavenNet as ZSummonPlayer, ZSummonTime and ZTotemOwner. The object and prefab names belong with whatever builds the prefab, so I'll reference RavenFlightPlugin.SeatPilotName, SeatPassengerName, LanternName, BagName and RavenPrefabName. That keeps the lookup tied to the code that names the children when it creates them. ZPilot and ZPassenger already exist in RavenMount. Instead of duplicating them, I'll widen them from private to internal so the summoning helper can read RavenMount.ZPilot and RavenMount.ZPassenger. RpcSummon is already public, so that call site can use it too. ZLegacyUpgrades has only the one user I know of, so it stays private.

I could have moved every key into RavenNet, pilot and passenger included. But those two sit beside the comment about key stability and are used heavily inside RavenMount, so widening their access is the smaller move. It also leaves their declarations where readers already look for them.

The crucial edge case is that the constant values must match the old literals exactly: "rf_sum", "rf_sum_t", "rf_totem_owner", and the RF_ object names. If any of them drifts, existing worlds lose a pending summon or a totem mark, and clients on different builds disagree about state. The summon deadline logic must also keep working across an ownership change: a 180 second limit, with stale or far-future timestamps (age below -60 seconds) cleared. Since that logic reads the same two keys, only the key expressions should change, not the arithmetic.

Other code has to follow. The summoning helper switches to the shared prefab name, the pilot and passenger keys and the RPC name. While I'm there, the minimap pin call that casts 3 to Minimap.PinType can use the named Icon3 member. The bag setup that sets width 3 and height 2 should use RavenMount.BagBaseWidth and BagBaseHeight, which are probably declared elsewhere in RavenMount. I still need to check that they really equal 3 and 2 so the six-slot bag keeps its shape. I also need to check that the prefab builder actually names its children from the same plugin constants, or the seat lookup could still drift.

A test should pin the literal values of every shared constant against the old strings, so an accidental rename fails loudly. Beyond that, a summon should round-trip: start it, let ReadSummon pick it up on another owner, and let EndSummon clear it. The busy check should flag a raven whose pilot or passenger key holds another player's id. On a freshly built raven, FindDeep should still find both seats, the lantern and the bag.